The per-monster display-mode array in the enemy graphics manager is called `modeFromFloor`, but it is filled and read by CSV list id, not by floor. Next to `monListIDFromFloor`, which really is indexed by floor, the name invites someone to index it with a floor number and pick the wrong mode. I want the array's name and its comment to say what it is indexed by, with no change in behaviour.

Right now `modeFromFloor` is allocated with `maxFloor` entries. The loop over `dataEnemy.param` writes it at index `i` (the list id), storing 0 for mode "b", 1 for "rb" and 2 for "big". In `getSprite`, the boss branch divides `floor` by 5, turns that into `mlID` through `monListIDFromFloor`, and then reads `modeFromFloor[mlID]`. So every real use is by list id, and only the name says otherwise. The mode belongs to a monster type rather than a floor, so moving the array to floor indexing would be the wrong fix. Renaming it to `modeFromListID` makes the name match how it is already used.

The field has no access modifier, which makes it private in C#, so only this class can reference it. That is the declaration, the allocation, the three writes in the loading loop, and the two comparisons in `getSprite`. I am also rewriting the comment at the write site so it says plainly that the array is sized by floor count but indexed by list id. That mismatch is real: if the number of monster types exceeds `maxFloor`, the writes would go out of range. Renaming does not fix that, and the allocation size probably deserves its own look later.

Since behaviour should not change, the check is that the project compiles and that boss sprites come out as before. A mode-0 boss should still return `enemyGraDataB[mlID][l - eneNum]`, and a mode-1 boss should still pick a random entry from its b list.